Several parts of the XMPP client code misbehave. Removing a contact from a group does not stick: the contact stays in that group. Offering a file to someone not in the roster, or offering a file that is missing, throws on a background thread instead of reporting a failed transfer. An error reply to a file offer that carries no error element throws while being logged. Outgoing file chunks are finished as if they were receives, and a failed transfer leaves the file open. Presence from rooms that hide occupants' real addresses throws. Each of these should fail gently or work as expected.

The group removal is the clearest bug. `RemoveGroup` strips the group from the cached roster entry. Then `UpdateRosterItem` is called with the jid, name and the same `groupname`, so the update sent to the server probably names the group again and undoes the removal. The fix is to send the update with only jid and name. I should confirm in `RosterDic`/`RemoveGroup` that no other groups the contact belongs to get lost. A test can add a contact to "work", remove it, and expect the roster callback to report an empty `GroupName`.

In the file offer, the thread body reads `RosterDic[toName].Jid`. For an unknown contact that indexer throws, and a missing file probably fails further on while the offer is built. Nothing catches it on the background thread, so the process goes down. I could check for the key up front, but that misses the missing-file case and any other failure. Wrapping the whole body in a try/catch covers all of them. The catch reports through `_FileProgressCallBack` with `Result = false` and the exception message as `ErrorStr`, and logs as the rest of the class does. The callback has to be null-checked. A test sends to an address that is not in the roster and expects a progress callback whose `Result` is false. It then sends a real file to make sure normal offers still work.

In `SiIqResult` the branch taken when `iq.Error` is null dereferences `iq.Error.Code`. It can only throw. Logging `iq.ToString()` keeps the information without the crash.

In the chunked `SendFile` callback, the async result comes from a send, yet the code calls `EndReceive`. It should be `EndSend`. The catch also never closes the stream. Declaring `fileStream` before the try lets the catch close it. It may still be null if the failure happens before the assignment from `ar.AsyncState`, so the catch falls back to `ar?.AsyncState as FileStream` and null-conditionally closes whichever exists. The first call passes a null `ar`, so that case must not throw either.

Finally, room presence reads `pres.MucUser.Item.Jid.Bare`. In rooms that hide real addresses `Jid` is absent. With `?.Bare` the occupant gets a null `UserName` and is known only by its nickname from `pres.From.Resource`. Code further down that uses `UserName` probably needs a look to see that it handles null.